The C# wrapper classes for the Kotlin user feature flags, including the number and string flag types, have no way to be built straight from a native `__Internal` handle. Interop code that receives such a handle needs to wrap it directly, the same way across every KotlinWrapper type.

Right now `WindowsUserFeatureNumberFlag` and `WindowsUserFeatureStringFlag` each hold a readonly `KotlinRef<...__Internal> pointer`. `GetPinned` reads from that field, and the doc comment says `OnDispose` releases it. Because the field is readonly, it can only be set in its declaration or in a constructor. These classes have no internal constructor that takes the raw internal struct, so code that gets an `UtilityWindowsUserFeatureNumberFlag__Internal` or `UtilityWindowsUserFeatureStringFlag__Internal` back from native has no direct way to wrap it.

I'm adding an internal constructor to each class that takes the internal item and assigns `pointer = new KotlinRef<...>(item)`. The same shape goes on the other wrappers: DBContext, CSharpInterop, SvgParser, AbsoluteDateTime, the base WindowsUserFeatureFlag and the rest. That way every wrapper can be built from a handle in one consistent way. I keep it internal so the public surface doesn't change.

Some of these classes probably already have other constructors that set `pointer`. Those need a look, so the two paths don't conflict or leave the field unset.

A test should wrap a handle through each new constructor and confirm that `GetPinned` returns the `KotlinRef`'s pinned value. It should also confirm that disposing releases the reference only once.